The gold and score saving helper is a static class called `data`. That name reads like a local variable, says nothing about what the class does, and is easily mistaken for or clashes with other "data" identifiers. Every caller that reads or saves gold or the best score should use one clearly named save class instead. Gold amounts and draw results must behave exactly as they do now.

In js_chou, every draw branch that gives the 70 gold prize sets jiangpin to 0 and calls data.readgold. It then copies data.getGold into GoldDis.Gold, adds 70 and calls data.goldsave. The same four lines appear in the first branch and in each of the three later else branches. Nothing here is broken. The problem is the helper's name: `data` is a poor name for a class. The save helper is moving to a descriptive class name, SaveData, so every call site has to follow. A global alias or a thin `data` wrapper would keep two names alive and leave the ambiguity in place, so I am updating the references directly.

Here that means swapping `data.` for `SaveData.` in readgold, getGold and goldsave while keeping the read, add 70, save order. The other callers move with it. playad and niu_zong use the same gold calls. onGround's best-score check now calls SaveScore, and uiManager loads the saved score on Awake. I still need a search for any leftover `data.` references, because the project will not compile until all of them are gone. A test should pin that a 70 gold prize raises the stored gold by exactly 70 from the value read. It should also check that niu_zong's 100 gold affordability check still sees the updated amount.